Port mappings that are still valid get needlessly re-requested from the gateway on every check cycle, while mappings whose public port has changed are wrongly treated as up to date. The refresh logic should skip only unchanged, still-fresh mappings and refresh any mapping whose public port differs.

The skip check compares the previous mapping, lk_OldMapping, with the new lk_Mapping. It logs "No need to refresh mapping…" only when the protocol matches, the private port matches, the lifetime is zero or more than half of mr_CheckTimespan in seconds, and the public port differs. That last test is inverted. A mapping that is identical and still fresh never takes the skip path, so it is re-sent every cycle. A mapping whose public port moved is the one that gets skipped, which leaves the gateway holding a stale public port. The fix is to require PublicPort equality, in line with the other equality tests.

Edge cases: a zero lifetime still counts as permanent, and a null old mapping still forces a refresh. A test should check three things. An unchanged mapping with enough lifetime left is skipped. A mapping with a different public port is refreshed. A mapping with lifetime at or below half the check interval is refreshed.